The project management window has three related problems. It asks for a login whenever a project's catch-all group has any personnel entries, even if every one of those entries is empty, so users are prompted when nobody is actually assigned. After the login popup closes, the project list still shows stale data until the window is reopened. And when no project is left, the saved project file still lists the old projects, so they come back on the next load. The prompt should appear only when someone is really assigned, the list should refresh after login, and the file should end up with no projects.

The two places that decide whether to show the login popup loop over mProjectInfo.Projects and test CatchAllGroup.Personel.Count > 0. Personel holds group items, and each item has its own Personel collection. So a single empty group item is enough to trigger a login. I check the inner collections instead, using Any(gi => gi.Personel.Count > 0). That matches what "has personnel" should mean, and it leaves the outer structure alone. Both call sites get the same change so they stay consistent. A test should cover three cases: a project whose catch-all group has only empty items must not prompt, a single non-empty item must prompt, and no projects must not prompt.

After popup.ShowDialog() returns, the login may have changed the projects. lvProjects is bound through DataContext to mProjectInfo.Projects. The collection probably does not raise change notifications for what the popup touches. Setting DataContext to null and then back to the collection forces a rebind. That is blunt but local, and I don't have to audit the notification plumbing. I do it at both popup sites.

In the save routine before SaveDefaultXml, Reset is cleared inside the loop when a project is found. When it stays true, nothing wrote project entries, so the file at pInfo.ProjectFullPath keeps its old Projects content. If that file exists, I load it with XmlResolver set to null, find the first Projects element, empty it with RemoveAll, and save. If there is no Projects element, I leave the file untouched. A test should check that saving with no projects leaves an empty Projects node, and that a missing file is not created.